The SQL-backed OAuth token store only works for data sources. It depends on data-source types and on the data-source settings serializer, so other parts of the product, such as the Analysis Services token provider, cannot share it and must be wired up by hand. Stored tokens also cannot be revoked. The store should hold tokens for any kind of resource and be registered automatically with the container. An administrator should be able to revoke a token, and every server should then see it as revoked instead of serving a cached copy.

Today this class implements `ISqlDataSourceOAuthTokensStore` and imports from `ObmeDor.Core.DataSources.OAuth` and `ObmeDor.SerializationModel`. Its constructor takes an `IDataSourceSettingCollectionSerializationConverter`. When it loads a row it reads `AuthenticatedSettings` as JSON into an `SDataSourceSettingCollection`, converts that to domain settings and wraps it with the version in a `DataSourceLastAuthorizedOAuthSettings`. The pending row records a `DataSourceType`. Only two statuses exist, "Granted" and "Pending", and nothing in the class writes granted tokens, refreshes them or revokes them.

The coupling sits in those data-source types, so I want the store to implement the shared `IOAuthTokensRepository` from `GarmeFen.Core.OAuthTokens` and to use that namespace's `OAuthTokens` and `UserAuthorizedTokens`. I could keep the converter and add a parallel interface for other callers. That would still drag data-source serialization into every consumer. Instead I store and return `AuthenticatedSettings` as the raw string, and interpreting it becomes the caller's job. `UserAuthorizedTokens` now takes that string, the `Version` and a revoked flag, and the user becomes a `Maybe`. The pending-row column becomes `ResourceType` and the parameter becomes `type`. That means the persistence model, and probably a migration, have to change with it. I register the class with `[SingleInstance(As = ...)]` so attribute scanning resolves it as `IOAuthTokensRepository` and no hand registration is needed.

The repository also has to write. Granting fills in the row that `CreatePendingTokens` created: name, encrypted access and refresh tokens, expiries, received time, user display name, settings and version. Refreshing rewrites only the token fields. Revoking sets the status to a new "Revoked" string. I keep it a string, like the others, so users do not have to run migrations. I factor out a `ReadRow` helper and an `UpdateRow` helper. Both throw `StoredTokensNotFoundException` when the row is missing, matching the existing lookup. A `WriteTokens` helper keeps the encryption with `keyProvider` in one place. `ReceivedTime` arrives as a `DateTime`, so I mark it UTC before building the `DateTimeOffset`, because reading it back uses `UtcDateTime`.

One edge case matters here. `GetAuthenticatedSettings` returns null for anything not granted, and null tells callers the tokens are not authenticated yet. A revoked row was authenticated once, so it must still return its settings; otherwise revocation would look like a pending grant. I widen the check to accept both granted and revoked. When `SetInitialTokens` receives tokens already flagged revoked, it writes "Revoked" rather than "Granted". A refresh leaves the status alone, so refreshing does not un-revoke a token.

Other code has to follow. `CachingDataSourceOAuthTokensStore` now wraps `IOAuthTokensRepository`. It passes `GetTokenType` through uncached, like the code verifier. On revoke it calls the inner store and then clears its cache entry; that step probably also broadcasts the change event to other servers. It registers as `ICachingOAuthTokensRepository` and as the bus listener. Other callers of the old interfaces, and of the old settings shape on `UserAuthorizedTokens`, still need a look so they deserialize the string themselves.

Tests should pin two things. First, building a container from the attributed assemblies, with the external services mocked, resolves the Analysis Services provider, the caching store and this SQL store under their interfaces. Second, a revoke through the caching store calls the inner `RevokeToken`, drops the cached tokens so the next read comes back revoked, and broadcasts an `IOAuthTokenChangedEvent` carrying the token id.